When an absence summary includes night hours together with other parts, the night-hours text runs straight into the preceding text with no separator, so the summary reads garbled. It should be separated like the other parts. Separately, the benefit-request dialog is never disposed after it closes.

The method that builds the description string `retorno` appends the night-hours piece, formatted as "{0:00}:{1:00} hora(s) noturna(s)", whenever `horasNoturnas` has hours or minutes. It does so without checking what is already in `retorno`. Any earlier piece produces output where the two texts are glued together. I add a ", " before the night-hours text only when `retorno` is non-empty and does not already end with ", ". The check guards against doubling the separator if an earlier branch probably leaves a trailing comma; I still need to read those branches to confirm. If night hours are the only content, nothing is prefixed. A test should cover night hours alone, night hours after another piece, and the case where the previous text already ends in ", ".

In the handler that opens `RequerimentoBeneficioForm` with ShowDialog, the form is left undisposed. A modal form shown this way is not disposed on close, so its handle lingers. I call Dispose after reading `RequerimentoBeneficio`. The result is read before disposal, so the added benefit request is unaffected.